Some of the variable names in the Windows Forms client are numbered placeholders rather than descriptive ones. Examples are sameFileEntry1 in the deletion-choice closing callback, and message1, message2, message3 and message0 in the loops that drain the presenter's queues. They say nothing about what they hold, which makes the message-draining and closing logic harder to read and review. The names should describe their contents, and behaviour should stay exactly the same.

Today choiceForm.ClosingAction takes a lambda parameter called sameFileEntry1. The lambda sets OnlyRemain1 to true when the number of FileEntries with NeedDeletion, plus one, equals the total count, and sets it to false otherwise. Further down, the polling loop dequeues one exception message into message1. Once deletionCompleted is set, it drains the rest of Messages into message2 and the rest of ExceptionMessages into message3, then cancels the token source. The numbered suffixes are probably there only to avoid name clashes with the earlier message variable, but they hide the difference between a single per-tick dequeue and the final drain. I plan to rename them editedEntry, exMessage, remainingMessage and remainingExMessage. The "remaining" prefix marks the drain after completion, and "ex" marks the exception queue.

This is a pure rename. The conditions, the order of dequeues and the cancellation all stay as they are. The one scoping risk is the out var declarations inside the same block. exMessage must not clash with any other local in that scope, and the two remaining* names live in separate while loops, so they are fine. A second form drains its queues in the opposite order with exMessage0 and message0. I'll rename those to remainingExMessage and remainingMessage as well so the two forms read alike. There, remainingMessage is captured in a BeginInvoke lambda, just as message0 was, so nothing changes. A build plus a quick run of the deletion flow should confirm there is no change in behaviour. No new test is needed.